The simulated device in the tests acknowledges each written block with a reply frame that is longer than what the real PC-side ack is. The test therefore does not exercise the block-write path under realistic conditions. The fake's ack should match the 19-byte form the PC itself uses, so that the write path is checked against the shape of reply it really gets.

In the fake device, a 0x50 command whose first parameter is not 4 writes the payload (from offset 5, length minus 6) to the in-memory file. It then replies with Frame(0x50, 3, p[1..4], 1), which echoes the block address plus a status byte. That frame is probably longer than the ack the PC's own side produces. Code that reads a fixed 19-byte ack could then leave extra bytes in the stream, or mask a length assumption.

The smallest fix is to cut the built frame to its first 19 bytes with Take(19).ToArray(). Adding a separate frame builder would be more code for the same result. Because the frame is cut, whatever Frame appends after the first 19 bytes, possibly a checksum or terminator, is dropped. I still need to check that the reader really expects exactly this. The test should pin down that uploads finish with acks of this length and that the file contents still match.